Two methods that compute an object's bounding box in absolute coordinates each build the eight box corners by hand, using bit tricks on an index range. This is hard to read, and the same code appears twice, so a fix in one copy could miss the other. I want this written in a plainer way that shows at a glance what happens. The results must stay exactly the same: rotated and mirrored objects still get an ordered box, and an empty box stays as it is.

Both absolute branches do the same work. They read `_boundingBox.Minimum` and `Maximum` into locals. If the box is empty (`Minimum.X > Maximum.X`), it is passed through unchanged. Otherwise they run `Enumerable.Range(0, 8)` and pick min or max on each axis from bits 1, 2 and 4 of the index. Each corner goes through `Vector3.TransformCoordinate` with `AbsoluteTransform`, and `BoundingBox.FromPoints` gathers the results. The logic is correct, but the bit masks hide the intent, and both copies must stay in step.

The box type already offers `GetCorners()`, which probably returns the same eight corners. So I map those corners through the transform and keep `FromPoints`. That says "transform every corner" directly, and I don't need a shared helper just to name that step. The corners come back in a different order from the bit scheme, but `FromPoints` only takes the componentwise min and max, so order doesn't matter. I still need to check that `GetCorners()` returns all eight distinct corners and not some subset. The empty-box guard stays as it is, now reading the fields directly instead of locals. `Select` still needs System.Linq. Only `Enumerable.Range` drops out, so the using directive stays. Any other copies of this corner pattern elsewhere are worth a look.

Tests should compare the results against expected boxes. A rotated object needs the full enclosing box and not just its two transformed extremes. A mirrored object, with a negative scale, must still come out with `Minimum` below `Maximum`. An empty box must come back unchanged, and the non-absolute path must still return the raw `_boundingBox`.